Two assertions in the merchant integration tests are brittle. The task-details check reads the "总计" total row by hard-coding index 4 in costList, so it breaks whenever the number of cost lines before the total changes. The base cost list query passes platId=0, but the real page probably sends an empty platId when no platform is chosen. The tests should check that the last cost entry is the total with the expected money, and should call the cost list the way the client does.

In the task-details test I fetch GetDetails and then read costList[4], checking that its Remark is "总计" and its Money is 61m * 2. That ties the test to exactly four cost lines coming before the total. The thing I care about is that the total row closes the list and holds the right sum. So I will take the last element of the array with EnumerateArray().Last() and compare Remark and Money together as one tuple. A mismatch then reports both values at once. The expected tuple stays ("总计", 61m * 2), so the amount being checked does not change.

The Wealth test calls GetBaseCostList with platId=0 and expects a count of 3. The "all platforms" filter most likely arrives as an empty string, not 0, so I will send platId= with no value. That makes the test exercise the path the CostList page uses and still expect 3 rows for channelId=1. I still need to check how the controller binds an empty platId, whether as a nullable int or a string, so that an empty value really means "no filter" and does not fail binding. If it fails, the expected count of 3 would catch it.

This is a change to test code only. Last() needs System.Linq, which the file probably already imports. If it doesn't, I'll add it. No other assertions in the flow depend on these two.